The expense editing screen works, but the code behind it is hard to read. It is full of pointless casts, such as wrapping a `FindViewById<EditText>` result in another `(EditText)` cast, or casting an AutoCompleteTextView to TextView just to hook its editor action. Its variables are named `num`, `num2`, `num3`, `flag` and `editText2`, which say nothing about what they hold. Please tidy this up so the code says what it means, so that later changes to saving, deleting and field focus are easier to review. Behaviour must not change at all.

The activity's setup code attaches handlers to several fields. The odometer and cost EditTexts get the `checkZero` focus-change handler, and the location and type AutoCompleteTextViews get EditorAction handlers that move focus on ImeAction.Next. Every one of these lookups is wrapped in a cast that does nothing. `FindViewById<EditText>` already returns an EditText, so casting it to EditText again is noise. `cEditTextCost` is probably already declared as an EditText, given that it is used with `.Text` and `FocusChange`, so its cast looks redundant too, though I should confirm the field's type. The AutoCompleteTextView results are cast up to TextView before `EditorAction` is subscribed. That is legal but pointless, because the event is inherited from TextView and resolves to the same event on the derived type.

The save path parses three numeric fields: cost, odometer and reminder odometer. For each one it replaces commas with dots and calls `double.TryParse` with NumberStyles.Any and the invariant culture. The out variables are named `num`, `num2` and `num3`. Each is used once, right after parsing, to set `Cost`, `Odometer` or `ReminderOdometer`. Names that say which quantity each holds make it much harder to mix them up later. I am deliberately not folding the three parse blocks into a helper. That would be a reasonable next step, but it goes beyond a rename, and the comments on the cost block and above the reminder block describe the parsing rules; I want them to keep matching the code exactly.

In the delete path, `flag` only carries the result of `DeleteExpense(currentExpense)` into the `if`. Calling the method inside the condition reads more directly. It is evaluated once in both forms, and the `SetResult(Result.Ok)` and `doExit()` branch stays as it is. In the else branch of `checkZero`, `editText2` is renamed to `editText`. The other branch of that if/else is outside the lines I am editing, so before settling on the name I need to check that it does not already declare a local called `editText`. C# forbids a local in one branch sharing a name with one declared in an enclosing scope, so a clash at method level would break the build, though a local of the same name in the other branch would not.

The edge cases are all about keeping behaviour identical. `TryParse` still leaves 0 in the out variable on failure, which the comments rely on: an empty reminder reads as 0 and shows as an empty field. The comma-to-dot replacement is unchanged. Removing the upcasts does not change which event handler list is used. Removing the redundant casts cannot change runtime behaviour, because the views are already of those types. If a layout id ever pointed to a different widget type, the generic `FindViewById<T>` would probably fail at the same place it does now.

Nothing else in the project should need to change. The renamed symbols are all locals, and `checkZero`, `doExit` and `cEditTextCost` keep their names. A quick check that no other file depends on the casts is enough.

As for tests, this work is meant to leave behaviour unchanged, so existing coverage should simply still pass. Any test worth keeping would pin down the parsing rules: "12,5" and "12.5" both store 12.5, unparseable text stores 0, and an empty reminder odometer stores 0. It would also check that a failed delete does not set Result.Ok, and that focusing out of the odometer or cost field clears a "0" value when focus returns.